The update code and the tracker use names that hide what they mean. The list of files present in both versions with different content reads as if it held new files. The tracker's posting methods are told apart only by trailing numbers. Give them descriptive names without changing behaviour.

`Manifest.CompareManifest` fills `New_in_newversion` with every file present in both manifests whose hash differs from the local one. The comparison ignores case. Its own doc comment says exactly that, but the name suggests files that appear only in the new version. It sits right next to `New`, so a reader of the updater can easily mix up the two lists. The updater walks this list to build patch names from the local and package hashes, so the misreading matters. A comment would not fix it, because every use site would still say "new". I would rather rename the property to `Changed` and update `UpdateExisting` in both the traversal and the log line.

The tracker's `PostData2` and `PostData3` have the same problem. The first takes a comma-separated key,value string and the second takes a dictionary. I'll name them after their input. That means updating the internal caller in the event-posting method and the test that calls the pair variant. Everything here is a rename, so behaviour should stay identical. A test for the manifest comparison should pin that a file present on both sides with a different hash goes into the changed list and not into `New`. It should also check that a hash differing only in letter case does not count as changed.